The stone's animation-state field on `Stone` is called `scaleUp`, yet it holds a whole set of integer states: growing, pulsing, shrinking away, being destroyed with a particle, hovering and returning. In `Main` the same name also refers to the `Vector3` target scale used by the pulse animation, so `stoneMatrix[num].scaleUp` and a bare `scaleUp` mean different things a few lines apart. The field should have a name that says it is a state, so the board code reads clearly. Behaviour, state values and timings must stay exactly as they are.

Right now every `Stone` carries an int field named `scaleUp`, and `Main` drives the per-stone animation off it in a switch. Value 7 grows a stone until its x scale passes `stoneScale - 0.002f`, then snaps it to `scaleDown` and sets -1. Value 6 lerps toward the `scaleUp` vector until x exceeds `stoneScale + 0.04f`, then moves on to 5. Value 5 shrinks toward zero and ends at -1. Value 4 shrinks until x is under 0.2, spawns a particle from `particlePrefab` and moves to 3. Value 3 keeps shrinking until under 0.005, hides the sprite and clears `stoneMatrixEnabled`. Value 2 grows toward `scaleDown`. Value 0 sends a hovered stone back, resetting its z position. The hover code sets 1. Minus one means idle.

The problem is only the name. `scaleUp` reads like a flag or a target size, but it is a state code with eight meaningful values and a sentinel. Worse, inside the same case 6 branch, `stoneMatrix[num].trans.localScale = Vector3.Lerp(..., scaleUp, ...)` uses `scaleUp` as the vector target, while the branch sets the int field of the same name to 5. That overlap makes the state machine harder to follow than it needs to be. I'm renaming the field to `scaleState`, which says what it is and no longer collides with the vector.

I could go further and replace the ints with an enum. The code suggests that, since the checks `scaleState > 2` in the hover loop and in `PushStone` depend on the numeric order: anything above 2 counts as an in-progress grow, pulse or destroy animation that must not be interrupted. An enum would need those comparisons rewritten or the ordering kept on purpose, and this is a naming cleanup, so I'm keeping the integers and their order untouched. The same tidy-up goes into the rendering helpers. `UpdateVerticles` becomes `UpdateVertices` in `Tile`, and `creaplane` in `Sprite` becomes `QuadTriangles`, with parameters that describe the two bottom corners and the row length. Its comment in the other `Sprite` part has to follow the new name.

Every use of the field has to change together: the initial deal that sets 2, the sort coroutine that sets 6 and then 7, the whole switch, the falling-stone code that resets to -1 when a stone shifts down or is pulled with `PopStone`, the hover detection, and `PushStone`. Missing one would fail to compile, which is useful here because the compiler finds every reference. The vector named `scaleUp` in `Main` stays as it is, and I have to make sure I don't rename it by accident in the Lerp call.

The one edge case is data outside the code. If `Stone` is ever serialized, or something reaches the field by its string name, the rename could drop values or break lookups. `Stone` is a plain class with public fields, so I still need to check whether any scene or prefab holds instances of it. Since every state is assigned at runtime, a lost serialized value probably wouldn't matter, but it's worth confirming.

For testing there's nothing new to pin down beyond "no behaviour change". The project should build cleanly. A play-through should show the same sequence as before: stones grow in on the deal, pulse and shrink on sort and regrow, scale up on hover and settle back when the pointer leaves, and burst with particles when matched. Stones in the middle of an animation should still ignore hover and `PushStone`. Tiles and sprites should render with the same meshes and the same double-sided triangles.